FetchImageIfModified in ApiService has some needless noise. Its return type spells out the full namespace for the status code, and it copies the response status into a local that is only read once. Tidy both without changing behaviour, so the method reads as plainly as its neighbours.

Right now FetchImageIfModified declares its tuple with System.Net.HttpStatusCode in full. On the success path it stores resp.StatusCode in a local named status, reads the body, then returns that local along with the bytes and resp.Content.Headers.LastModified. Nothing happens between the assignment and the return that could change resp.StatusCode, so the local adds nothing. The failure branch already returns resp.StatusCode directly. Inlining it makes both branches the same. For the type, I'll use the short name HttpStatusCode. That only compiles if System.Net is imported in this file or through a global using, so I still need to check that before relying on it.

Behaviour must stay the same. The success path still reads the bytes before returning, and a missing Last-Modified header still gives null. Callers see the same tuple shape and element names. A test should check the existing contract. A non-success response returns its status with null bytes and a null date. A success returns the status, the bytes and the header's date.